In the car wheel script, the local flag that controls the off-road skid sound is named `_turnOnSkidAudio2`. The name says nothing about its purpose, so it is easy to mix up with `_turnOnSkidAudio`. The flag should have a name that makes plain it drives `_audioSkiddingOffRoad`. The wheel's audio behaviour must not change.

Inside the skid loop over `_particleSkidding`, two local booleans are set. `_turnOnSkidAudio` covers the asphalt case. `_turnOnSkidAudio2` is set when the hand brake input is on in the other branch. After the loop, `_turnOnSkidAudio2` decides whether `_audioSkiddingOffRoad` plays or stops, depending on whether it is already playing. The "2" suffix hides that link, and a reader has to trace the play and stop checks to find out what the flag means. I'm renaming it to `_turnOnSkidAudioOffRoad` so it matches the audio source it drives and sits clearly beside `_turnOnSkidAudio`. Other small naming cleanups across the project are happening alongside this.

This is a pure rename of a method-local variable. No fields, signatures or serialized data are involved, so nothing outside this method needs updating. There are four uses: the declaration, the hand-brake assignment, and the two conditions that play or stop the sound. All four must change together or the code won't compile. There is no new logic to test. A quick play check should confirm that hand-braking off asphalt still starts the off-road skid sound and that releasing the brake stops it.